Hovering over a thumbnail creates a fresh tooltip object on every hover, and none of them is ever released. In a long session with many thumbnails these objects pile up, and stale tooltips may linger. Each control should keep a single tooltip that is released together with the control.

Right now PicImage_MouseHover runs a new ToolTip() every time the mouse hovers while _isThumb is true. It then sets the text on picImage, but only for joined pages, which is when _drSyohyo is non-null and JoinInfo is not empty. Each of those ToolTip instances that sets text hooks itself onto picImage, and none is ever disposed. So hovering over the same thumbnail again and again keeps adding objects, and probably stacks several tooltips on one control.

The fix is to keep one ToolTip in a field, _toolTip. I create it lazily on the first thumbnail hover, so controls that are never in thumbnail mode never allocate one. I also hook the control's Disposed event to dispose it, so it goes away with the control. The rest of the method keeps working through the local tp, so its logic stays the same.

Setting the text for joined pages on the shared instance simply replaces the earlier text. One edge case still needs a look: a tooltip text set earlier could persist if _drSyohyo changes to a page that is not joined. A test should check that repeated hovers reuse one instance and that disposing the control disposes it.